The adapters name authentication methods, alert categories and device states differently from the shared Ocularis enums, for example Basic, NTLM, SYSTEM, Connections or OK. Today those names cannot be used against the core enums. Adapter code should be able to use its own names and land on the existing core values without a translation layer.

Right now the authentication enum stops at WINDOWS_CURRENT_USER. The alert category enum ends at TRIGGER. Neither has a member matching the spellings the adapters use. I add those spellings as aliases that reuse the existing values: Basic is BASIC, NTLM and Windows are WINDOWS, SYSTEM and Connections are STATUS_INFORMATION, UNKNOWN is DETECTION, AdministrativeCategory is TRIGGER. The state enum in another file gets the same treatment, with OK as RESPONDING and Streaming as ENABLED. I prefer aliases over a separate mapping class or a second enum because no new values appear, and any switch over the core members still covers every case.

The catch is that alias members share an underlying value. ToString and Enum.GetName may then return either name, so anything that prints or stores these by name needs a look. Enum.Parse keeps working for both spellings. Tests should check that each alias equals its core member, and that parsing the adapter strings gives the expected core value.